The read-before-write check in the HDL analysis gives false warnings when a signal is assigned on every path through an if/else or a case statement and then read afterwards. Today any write made inside a branch is forgotten once the branch ends. A later read of that signal is flagged as reading an unwritten value, even though every path has assigned it. The check should count a signal as written after the if/else or case when all paths write it: both branches, or every item of a case that has a default. The aim is to stop these false alarms without hiding real ones.

In WalkStatementsForReadBeforeWrite, the branches of an IfStatementSyntax and the items of a CaseStatementSyntax are each walked with a fresh copy of the written set, `new HashSet<string>(written)`. That copy is then thrown away. Reads inside a branch are judged correctly. But nothing a branch writes ever flows back into the outer written set. So a signal assigned in both the then and else arms, and read after the if, still counts as unwritten, and CheckExpressionForUnwrittenReads warns on it. The case statement has the same problem.

What I want is the standard must-write merge. After an if with both arms, a name counts as written only if both arms wrote it, so I intersect the two copies and union the result into written. When there is no else, nothing flows out, because the implicit empty path writes nothing. For a case, I intersect over all items. That result is valid only when a default item exists, since without one some selector values fall through untouched. I find the default by comparing the trimmed LabelText to "default", ignoring case. This is a string test, so I should check that LabelText really holds the bare label for default items. An item whose Statement is null still adds its copy to the intersection, and that correctly drops everything that item didn't write. I also build the copies with StringComparer.Ordinal, which makes the comparison explicit.

I choose the intersection over a union of branch writes because a union would hide real read-before-write cases where only one path assigns the signal. I also keep walking each branch on its own copy, rather than sharing written, so that a write in the then arm can't hide a read in the else arm.

Tests should cover these cases. A read after an if/else that writes the signal in both arms gives no warning. A read after an if with no else, or with only one arm writing, still warns. A case with default where every item writes gives no warning. The same case without a default still warns, and so does a case with default where one item leaves the signal unwritten. Nested if/else inside a case item should also merge correctly.